An agency editor opening the process emission list for a facility in an agency copy of a report gets the wrong processes. Processes whose facility or emission unit was already operating before the reporting year, and that are still reported, are left out. The agency list should pick processes by the same operating rule as the regular list, so agencies can review and edit each process's emissions and units.

The paged agency query builds an expression over AgencyProcessEmissionListItem. It keeps a process when the facility status is "OP" and FacilityStatusAsOfDate's year is greater than report.Number, or the emission unit's StatusCode is "OP" and StatusEffectiveDate's year is greater than report.Number. It also requires that LastEmissionsYear is empty or at least the report year. The year comparisons point the wrong way. A unit that began operating before the reporting year fails the check, and only processes whose facility or unit status date lies after the report year pass. The comment says the query uses the same filter as GetProcessEmissionList. It should instead point at ProcessEmissionListItem.IsOperational, and I still need to confirm that this property compares the status years with a strict less-than.

I'll flip both comparisons to less-than report.Number and leave the OP checks, the LastEmissionsYear clause and the ordering by emission unit identifier and then unit process identifier unchanged. A status date in the report year itself stays excluded, since the check is strict. That should match the non-agency rule, but I need to verify it against IsOperational rather than assume it. A test should start an agency copy of a report, sign in as an AgencyEditor, and request the list JSON for the facility. It should assert that process P2 appears along with its parameter unit, set in the agency copy's data. The test should read the unit's field name from the list page rather than hard-coding it.